The loop that fills the drive list in GardeRio.Forms uses the names j2 and item1 for its counter and list item. There is no j1 or item2, so the numbering suggests a sibling loop or variable that does not exist, and it makes this block harder to read and review. The variables should get plain, conventional names. The behaviour must stay exactly as it is.

The loop counts from 0 to intNumDevices - 1 and builds a ListViewItem for each device string from foxBurner.GetDevicesDevice. If the first character matches oldDevice, it records the index in ind. It then switches foxBurner.Device to that letter, adds the item, and appends product ID, revision and vendor ID as subitems through DeviceList.Items[j2]. The suffixed names j2 and item1 are unclear and hint at a second loop or item that does not exist. I'm renaming them to i and item, which is all this needs. Neither name seems to be in scope elsewhere in the method, but I still need to check that nothing above redeclares i or item before I use them. If something does, C# would reject the shadowing at compile time, so it would not slip through silently.

The renaming leaves every statement and its order untouched. Device is still assigned before the three SubItems queries, as the existing comment requires. Items[i] still works as an index because the list is evidently expected to start empty, so the index of each added item equals the counter. The restore of oldDevice and the ind selection logic after the loop stay as they are. This is a pure rename, so no new test is needed. The existing behaviour to keep is the same rows in the same order, each with three subitems, and ind pointing at the drive whose letter matches oldDevice.